The firmware paths have no tests. Nothing checks that a finished firmware update hands success back to whoever opened the progress dialog and tells the user "Firmware Updated OK". Nothing checks that the start-up firmware check reports a fault, starting "Firmware Version Check Failed", when the module stops answering. Both are what the user sees on the device. Tests for them are wanted, and tests that open forms should leave none behind for the next one.

The existing test in this file deletes its hex image in the finally block and then closes the forms it opened with Ui.CloseAll(). Later tests that build a home form could otherwise run into leftover windows, which is why that finally also calls Ui.CloseAll(). For the update path, I write the image lines to "image.hex" and build frmMain through Ui.Home(). I fire the start-up check through Ui.Tap on "InitialFirmwareCheckTimerExpired" first, because a real user's module is always touched by that check before any update. Then I show frmFirmwareUpdateProgress on that file and assert two things: the ShowDialog result is DialogResult.Yes, and the message boxes caught by Dialogs are exactly the single "Firmware Updated OK".

For the silent-module case, the ModuleStandIn probably runs socat behind a pseudo-terminal. I reach its private "_socat" Process through Ui.Field and kill it. The port should still exist but nothing answers, which matches a module that was fine at start and then went quiet. That is a different case from a missing port, and it is the one most likely to hang or throw instead of reporting. Running the timer handler should then produce exactly one message, starting with "Firmware Version Check Failed". I use StartsWith rather than exact text because the detail after the prefix probably depends on the error. Both new tests clean up with Ui.CloseAll() in finally.